Bridge, broken-board and wheel scripts each pick physics layers their own way. Some use raw UnityLayer values with misleading names, such as LastIndesturctableTile + 1 or RaceTrackMinus1. Another uses BaseGameManager.LEVEL_LAYERS, and another uses PhysicsLayer. So it is hard to tell whether a mountain bridge on a background layer puts its wheel and zip line on the intended pair. All of these scripts should use one shared, clearly named set of game-object layers, so that the foreground/background split is the same everywhere.

At present BridgeGeneratorMountainBridge defaults wheelLayer to UnityLayer.RaceTrackMinus1 and zipLineLayer to UnityLayer.RaceTrackPlus3. In setLayers it checks whether the object's layer is at or above UnityLayer.LastIndesturctableTile + 1. If it is, it switches to UnityLayer.Wheels and UnityLayer.DestructibleTile3. The names say nothing about wheels or zip lines on a background. The comment also has to explain that BrokenBoardScript uses the same threshold, because the link is only by convention. BridgeGenerator does the same split through BaseGameManager.LEVEL_LAYERS, and WheelCollision uses PhysicsLayer.Wheel. So there are three vocabularies for what should be one mapping. I'm moving all of them onto GameManager.GameObjectLayers. The threshold becomes Background1. The background pair becomes Bg1WheelLayer and Bg1WheelLineLayer, and the foreground pair becomes WheelLayer and ZipLineLayer. I'm keeping the per-script setLayers and not adding a shared helper. That keeps the change small and leaves the structure of each script as it is.

The risk is in the numbers. The new enum members need to resolve to the same integers as the old ones, or to deliberately corrected ones. Background1 in particular needs to match the old LastIndesturctableTile + 1 boundary, and that still needs a look in the enum and in the Unity layer settings. The check stays >=, so an object exactly on Background1 still takes the background pair. The comment should be updated to use the new names. A test should place a mountain bridge on a foreground layer and on Background1. It should then assert which layers the spawned wheel and zip-line objects get, for BridgeGenerator and BrokenBoardScript as well.